On the zither sheet, choosing "Einstellung von → Original" crashes with a not-implemented exception. It should return the personal sheet settings to the program's defaults and leave personal settings switched off, so users can undo a loaded personal profile without restarting.

Right now EinstellungenVonOriginal only throws NotImplementedException("Zither sheet"), so the menu entry is unusable. What it has to do is reset the values that the personal settings (EinstellungVonLesen) overwrite back to what EinstellungenLesen sets as program defaults. From that I take footer path 0, line width 0.3, end-line style 0, marks, repeat lines, part lines and arrows on (1), and chord size correction 0. I also clear PersoEinstellungenAktiv and EinstellungVonPersonName, so nothing later thinks a person's profile is still loaded.

I assign the defaults directly rather than re-running the full settings read, because that read probably touches more than these sheet values. The risk is drift: if EinstellungVonLesen gains a field, this list has to grow too, so I still need to compare the two against each other. Whether the sheet redraws afterwards depends on the caller, and that still needs a look. A test should trigger Original after a personal profile is loaded and check every one of these values plus the cleared name and flag.